The email template for completed registration, and its sibling for approved registration, carry needless clutter. Boolean settings are run through redundant ternaries, and `string.Format` gets an empty argument array. The output should stay identical, with less noise to read and maintain.

In SendRegistrationComplete.cshtml, `isDorteno` and `isRaltevex` are set with `appSettings.Value.Dorteno ? true : false` and the same form for `Raltevex`. The setting read is already a condition, so the ternary adds nothing and the flag can take the value directly. The localized "Your email has been registered with Pathway." line is written through `string.Format(..., new object[] {})`. An empty params array is exactly what a call with only the format argument passes, so the array can go. I'll keep `string.Format` rather than writing the resource string raw, so brace handling in translated text stays as it is now.

SendRegistrationApproved.cshtml repeats both patterns, including two `string.Format` calls with the same empty array, so I'm cleaning it the same way. I should check the other email templates for the same pattern. A rendering test should compare output before and after with both flags true and false, and with a localized string that contains braces.